The Bomba script, like many others in the project, fetches components and instantiates prefabs with old-style calls: a type-object lookup and then an explicit cast. The code is noisy and hard to read. It should use the modern typed Unity API, with behavior exactly as it is today.

In Bomba, when INICIO.Bomba is 1, the script activates Din. It then disables the BoxCollider, fetched with GetComponent(typeof(BoxCollider)) and cast. In the espr coroutine, after a one-second wait, it casts the result of Instantiate(Objetivo, …, rot) to GameObject and parents the new object under this transform. I switch both to the typed forms, GetComponent<BoxCollider>() and plain Instantiate. The typed Instantiate returns the same type as its argument, so the cast goes away, as long as Objetivo is declared as a GameObject. I need to check that declaration, because if it is typed more loosely the assignment to objeto2 won't compile. Behavior stays the same: a missing collider still gives a null reference, as the cast did.

The same cleanup goes across the other scripts, including toque, ToqueSkin, Farma, GeneraAnuncios, Contacto, Tocar and CorreDog. In Tocar I keep the null check. Its nested "not isTrigger == true" condition can read more simply as "isTrigger == false", which means the same for a bool. No new test is needed. The project should compile cleanly, and the bomb should still disable its collider and spawn its child object after one second.